A filter or grouping with no operator is spelled several different ways: Undefined, Unknown, Nothing, EmptyOperator and EMPTY. Code that sets "no operator" and code that checks for it can disagree. One canonical "no operator" value is wanted everywhere, so that filter grouping behaves the same whatever produced the filters.

In this grouping code, an entry's operator counts as real only when it is not OperatorType.Undefined. An ungrouped grouping adopts it when the grouping's own operator is still Undefined. The final result falls back to And when it is Undefined. Other places use other "empty" members: the XML readers default to EmptyOperator, the presentation layer stamps the first filter with Nothing, and the HL7 code compares against Unknown and None. So a first filter marked Nothing or EmptyOperator is probably treated here as a real operator. It can then be copied into the grouping, and the And fallback never fires. I standardise on None because the HL7 grouping already checks currentDataFilterGrouping against it. Adding more equality checks for each alias would keep the confusion alive.

The readers that defaulted to EmptyOperator, the UI combo exclusion, the presentation code and the tests all move to None as well, and the enum aliases probably need retiring. The And default here and the Or default in the HL7 grouping stay as they are. A test should cover a first filter with None followed by Or, and expect the grouping's operator to be Or. A second test should cover all entries with None and expect And.